Pooled SFX audio sources sometimes never go back to the pool. A sound played at a lower pitch, a paused sound, or a newer sound on the same source can still be playing when the end check runs. In that case the source stays active for good and the pool slowly leaks.

Right now WaitForSoundEnd waits for duration plus 0.1 seconds, then gives up if the source is still playing. The idea was that a playing source is in use and someone else will reclaim it. But the duration passed in probably doesn't take pitch into account, so a source at a pitch below 1 runs longer than expected. The same goes for a paused source or one reused for a newer clip. For all of these, no later coroutine is guaranteed to come back, so the node stays in _active with the source enabled forever. Rather than recompute the duration from pitch, I'll keep waiting: I'll loop a frame at a time until isPlaying turns false, then do the existing List check against _active before disabling and reclaiming.

There are edge cases. A source that is reused keeps the old coroutine waiting, and its own coroutine also waits. The first one to finish reclaims the node, and the List check stops the second from reclaiming it again. A looping source would keep this coroutine alive for as long as it loops. I still need to check where looping or long clips are stopped, and whether playing a node again should stop the earlier coroutine. A test should play a clip at reduced pitch and confirm the source returns to the pool after it really finishes. Another should reuse a source mid-wait and confirm it is reclaimed exactly once.